The HRM screens call the message and resource lookups under several different names. Depending on the screen, a caller uses `GetMsg`, `GetResString` or `GetString`. The shared managers now name their lookups `Localize` (message manager) and `GetLocalizedText` (resource manager), so screens still using the old names need updating.

The timekeeping grid is one of them. Its lock-data warning, its "system error" prefix and its delete-success notice should be fetched through the new name. Users must see exactly the same text as today, in the same places. The result should be one consistent way to get localized text across the UI.

Today the timekeeping grid handlers show their user-facing text by calling `GARRERIAMain.MsgManager.GetMsg` with a key from `EventMessages`. When `mHr_Time_Work_V4.Check_LockData(dayStart)` is true, two branches show the lock-data message as an info box and return: the check-in edit and the recalculation. Several places run `ProcessTimeSheetRange`. If the returned `mess` is non-empty, they show `ERR_SYSTEMERROR` with `mess` appended directly after it. Their bare `catch` blocks show the `ERR_SYSTEMERROR` text alone. The delete path shows `MESS_DELETE_SUCCESS` only when processing returns true and the message is empty.

The need is naming consistency rather than a behavioural bug. The message manager's lookup is `Localize`, and the resource manager's lookups converge on `GetLocalizedText`. So every call site in this file that still says `GetMsg` has to move to `Localize`. In this file only the message manager is involved. The other screens also touch `ResourceManager.GetMsg`, `GetResString` and `GetString`, but those don't appear here.

I could keep `GetMsg` as a thin forwarding wrapper on the manager and leave callers alone. That would keep two names for one operation indefinitely, which is what the consolidation is trying to end. I'd rather update the call sites directly. The edit is a pure rename at each call: the same key argument, and the same surrounding string interpolation, branching and early returns. Whether the old member is removed outright or only marked obsolete is something I still need to check in the manager itself. If it's removed, any missed caller fails to compile, which helps find the stragglers.

The main edge case is whether `Localize` really returns the same thing `GetMsg` did for every key. That includes the fallback when a key has no translation, since `ERR_SYSTEMERROR` is used as a prefix and a changed fallback would garble the combined text. I should also keep the concatenation exactly as it is, with no separator inserted between the prefix and `mess`. Doing so could alter what users already see. The lock-data checks must still return before any processing, and the `catch` blocks keep their generic message. None of that logic should move.

Beyond this file, the same rename has to happen in the payroll, recruitment and PR_ITEM screens. Those also carry the resource-manager renames to `GetLocalizedText`, including the two-argument forms that pass a default text or a resource-manager code. I should search the whole solution for remaining `MsgManager.GetMsg`, `ResourceManager.GetMsg`, `GetResString` and `GetString` callers rather than trust a partial list. Reflection or designer-generated code that refers to these methods by name is worth a quick look too.

For tests, a clean build after removing or obsoleting the old names is the first guard. Beyond that, a test should pin down that `Localize` returns the expected text for `GARRERIA_MESSAGE_TIMEWORK_LOCKDATA`, `ERR_SYSTEMERROR` and `MESS_DELETE_SUCCESS` in each supported language, including the missing-key fallback. A check on the composed error string would confirm it is still the localized prefix followed immediately by the processing message.